The server address the program talks to is empty, so every request (file uploads, online checks) goes nowhere. I want the address to come from a `CALLEZA_HOST` environment setting, with a default on this machine when it is unset. That lets the program and its tests run against a local stand-in server.

Today `internet.host` starts as an empty string. Everything built from it, such as `send_file`, ends up with a relative or meaningless target. The program has no way to reach any server unless something assigns the field later. The simplest fix is to give the field an initial value that reads `CALLEZA_HOST` and falls back to a local default port. The field stays a public, writable String, so tests and callers can still override it at runtime. I prefer that to a config file or constructor parameter because the module is static and other code probably reads `host` directly.

An empty but set environment variable would pass through as empty, which is probably acceptable. A test should check that `host` equals the setting or the local default. In `send_file` I also tidy `IO.File.Exists` to `File.Exists`, matching the unqualified `FileInfo` beside it.